In the lobby's help panel, a touch on the tips tab checks five swipe areas even though that tab has only two pages, so it reads past the twelve help areas and can fail. Leaving a help tab also never stops the second-half pages' animations. Touches on every tab should work cleanly.

The touch handler scans `helpBackGround[t + addHelp]` for a fixed five values of t. On the tips tab, where `addHelp` is 10, that reaches indices 10 to 14, beyond the twelve background areas. The existing comment treats this as a sizing requirement on the array. I would rather scan only the `helpLen` backgrounds of the tab being shown than pad the array to 15, since `helpLen` already gives the page count (2 on tips). With that, a tap on the tips tab only tests areas 10 and 11. In the reset loop that hides pages, `helpList[i]` is stopped twice and `helpList[i+5]` is only deactivated, so its animation keeps its state. The second call should stop `helpList[i+5]`.

The in-match help script has the same two faults and should get the same fixes. Its test helper can then drop the three extra placeholders and create twelve. Tests should cover two cases: after switching to tips, where `helpLen` is 2, a tap on another tab is still handled, and `addHelp` then changes to 0 for the hit tab in the lobby or 5 for the pitch tab in the match.